The raid setup screen breaks against the reworked game-logic data model. The enemy boss team's power label still reads the old team-power property, which no longer fits the data types. The raid screen needs to compile and keep showing the enemy team's strength as before.

In CombatSetup_Raid, the enemy panel builds a Battle.Team from enemyTeam.dummyTeam through BattleSequenceHelper.GetCreateTeamByEnemyTeamInfo. It then writes GameDataUtility.GetNumberString(teamInfo.TotalPower) into EnemyTeamInfo.TeamPower.text. The combat guide code is being moved to the new data model, where an enemy team's strength is exposed as TotalEko, so I follow that naming here. The combat guide also reads enemyTeam.TotalEko where it used teamTotalPower before. So I read teamInfo.TotalEko and still format it with GetNumberString.

The arena and story setups gain a using for VALMEBEX.GameLogic.Data, so I add the same using here to pick up the relocated types. I am not adding a new power calculation in the UI. The label should show the same figure the battle logic uses. I still need to check that TotalEko's numeric type fits GetNumberString and means the same thing as the old TotalPower. A quick check should confirm the raid screen shows the boss team's value, formatted like the arena and story panels.